Updating the data-source links for model and setup containers can fail partway when the project's container list changes while the update is running, probably with a "collection was modified" error. The update should finish reliably and link every consumer to the containers that feed it.

The method builds two maps, dataSourcesForGeometry and dataSourcesForExternalFile. It takes containers straight from context.Project.GetContainers() and walks it in several passes: first to collect the feeding containers for each model or setup (or only for dcr when one is given), then to push those IDs into the consumers. A ReadOnlyCollection is only a wrapper over the project's own list. If pushing IDs or touching a container adds or removes containers in the project, which I expect it can, the enumerator throws, or later passes see a different set than the first pass collected.

I will take a snapshot by copying the result into a new List and wrapping it with AsReadOnly. The declared type stays ReadOnlyCollection, so the rest of the method needs no other change. Locking or changing GetContainers itself would affect every caller, so I keep the fix local. Containers added during the update are not processed in this run, and that seems right. A test should run an update where a consumer change alters the project's containers and check that it completes and that every original consumer gets its IDs.